The add-in's Help, About and Check for Updates commands give users little or misleading feedback. Help shows an info box with the product name and an unrelated caption, as if something had happened. About is a bare message box. Check for Updates is mostly silent. It says nothing when no update feed is set, when the check fails, or when the user already has the latest version. It downloads and installs a newer version without showing progress or asking first. Each command should clearly tell the user what happened, and updates should install only when the user agrees.

Today ShowHelp builds an info message from the product display name and the resource "IxriViaModule_SetLocalizedCaptions_Document". That is a caption string, not a help message. No help page or file is named anywhere for this add-in, so the box suggests success while opening nothing. The honest behaviour is a warning that help could not be opened, using the "ServiceCore_ShowHelp_HelpCouldNotBeOpened" resource. I am deliberately not inventing a help target here.

ShowAbout formats the product name and the assembly version into an info box. I want a proper About dialog that shows the name, the version and the icon credit. The version should be the one the installer recorded, Solvatra.Common.VersionManager.VersionNumber, falling back to the assembly version when that is null, because the installed version is what users and support compare against. The new AboutForm takes the name and a Version. I show it modally inside a using block so it is disposed.

CheckForUpdates is the main problem. With no GlobalAutoUpdateUrl it only logs a warning and returns, so the user clicks and nothing happens. GetUpdatedVersion runs on the UI thread with no indication, and any exception it throws escapes the command. When an update exists, Download and Install run back to back with no progress and no consent, and an Install failure also escapes. The "up to date" case is only logged. My plan:
- A missing feed gets a "can't check" warning.
- The version query runs through WaitFormHandler.RunWithWaitForm with a "checking" message. Because that hands back an Exception instead of throwing, I can log it and show "ErrorWhileCheckingUpdates".
- A null version gets a "running latest version" info box.
- A newer version goes to a separate helper, SolvaTraUpdateAvailable, which opens the new AutoUpdateForm.

I move the download into AutoUpdateForm rather than keeping a plain Download call followed by a question box. The form can subscribe to the updater's progress, completion and failure events and keep the install button disabled until the download finishes. That gives the user progress and a real choice in one place. The form starts Download in OnShown and unhooks the handlers in OnFormClosed. A failed download closes the form with Error set. Back in the helper, any result other than OK returns early. It shows "ErrorDownloadingUpdate" only when Error is non-null, so a plain Cancel stays silent. Only after OK do I call Install, wrapped in try/catch so a failure is logged with the version and reported as "ErrorInstallingUpdate".

There are some edge cases. I now branch on version being null instead of on update being non-null as before. I am assuming the updater returns both together; that is probably true but worth a look. The lambda assigns both version and the out local update, so I initialise both to null in case the check fails before assigning them. The updater stays in its using block until after Install, so it is still alive when Install runs. Any other callers of Download that relied on it returning a bool should probably be checked, since the form ignores the return value and relies on the events instead.

Other work comes with this. The two forms need adding. The new resource keys must exist in every language: the ServiceCore_* keys, the AboutForm and AutoUpdateForm strings, Addin_Update, Addin_Cancel and Addin_Close. Tests should pin down:
- an empty feed shows the warning and does not construct an updater;
- an exception from the check shows the check error;
- a null version shows the latest-version message and opens no form;
- a cancelled form with no Error shows nothing and does not install;
- a failed download shows the download error;
- an Install exception is caught and reported instead of propagating;
- About prefers VersionManager.VersionNumber over the assembly version.